The live smoke test runner no longer builds against the current core models: the licensing feature it checks and a constructor it calls have both changed shape. It should compile again and keep reporting the same smoke-test results, including the `licenseAuditAllowed` flag.

Today the runner sets `report["licenseAuditAllowed"]` from `ProductFeature.FastParameterAudit`. It also builds an object from `targetSource.Id`, `targetSource.DisplayName` and two `true` flags. The core model vocabulary has been renamed across the codebase. The parameter sync service now checks `ParameterSyncCommit`, and diagnostics use `RealNumber`/`WholeNumber` and `UnitParseError`. So this runner's references no longer line up. The feature closest in meaning to the audit/export step is `ParameterSyncExport`, so I'll map to that rather than to the commit entitlement. The report key stays as it is, so downstream readers of the report are unaffected.

The constructor now takes a fifth argument that is a collection of strings. I'll pass `Array.Empty<string>()` rather than null, to avoid null handling. What an empty collection means for that type probably needs a look, to confirm it keeps the previous behaviour. A test should pin down that the runner builds and still emits the `licenseMode` and `licenseAuditAllowed` keys.